Changing maps is abrupt today. EnterDup switches the map and starts it in the same call, so no loading image ever appears between scenes. The battle target locked on the old map also stays locked after the switch. When a map changes, the loading image should be drawn first, the new map should run only after that, and the old map's locked target should be cleared.

Today EnterDup sets isRunning to false, drops the jump-point targets, sets the new config, and then at once calls GoGC, sets isRunning back to true and calls JumpPointManager.OnEnterDup, all in one call. Nothing ever gets a frame to draw a loading image. The battle targets are never reset either, so a monster locked on the old map stays in BattleTargetManager.LockedTarget. I'll call BattleTargetManager.LeaveScene next to OnLeaveDup. Then I'll create a "LoadingBetweenScene" object and run a coroutine on its LoadingBetweenScene component. The coroutine yields one frame so the image is drawn, then another before it does the GC and runs the level, and finally it destroys the loading object.

Because entering is now asynchronous, every caller that expected IsRunning right after EnterDup needs to wait. The test world setup and the map-change test constructor must step until IsRunning is true. Other callers probably need the same check. The new test locks a monster, navigates to map 1002 and steps until done. It pins down that a "loading_" texture is drawn while the level is not running, that the loading object is gone at the end, that the locked target is null, and that the player reaches the point.